AirCarouselItem reads its colours, brushes and styles straight from Application.Current.Resources, while other templates already go through the app's shared resource lookup. It should resolve resources the same way as the rest of the app, and it should stop building itself through the XAML-compiled constructor path.

Today FindResource<T> and FindBrush index Application.Current.Resources directly. FindBrush then returns the value if it is a Brush, otherwise it casts it to Color and wraps it in a SolidColorBrush. I am moving both helpers onto ResourceDictionaryHelper.GetResourceValue, the same lookup the expense-claim cells and the air-search template are switching to. I ask for object rather than T or Color so the existing cast logic, including the Brush-or-Color fallback, stays as it is. I write the fully qualified global:: path because a bare Platform prefix is ambiguous inside ValdaDor.Mobile, which is probably why sibling files now use Mobile.Platform. The comments say a missing key throws. I still need to check that GetResourceValue throws too and does not return null, since a null value would make the Color cast fail in a different way.

I am also dropping the [XamlCompilation] attribute, the InitializeComponent constructor and the unused Prism.Unity.Forms using. Without a constructor the class falls back to the implicit parameterless one. So I must confirm that whatever builds this card's content in the other partial part still runs. A test should construct AirCarouselItem and check that its resource-backed properties resolve, including a key stored as a Color passing through FindBrush.